The demo lets users switch a control's style by picking a name from a drop-down. Nothing checks that each listed name maps to a keyed style in the theme, or that those styles leave the template alone. A style that replaces the template would drop PART_DropDown after a switch. I want tests that catch both problems.

The test class already loads the XAML and has a check that DropDown() finds the selector element. Each ComboBoxItem in it has a Content that names a style. The app probably builds a ComponentResourceKey from that name against DemoControl and looks the style up in Theme. If a name has no matching style, or the style sets Template, switching styles either fails or throws away the template. Throwing away the template removes PART_DropDown and breaks the control. At the moment none of this is checked.

I'll add one Fact that walks every ComboBoxItem and builds the key string in the exact x:Key form, "{ComponentResourceKey {x:Type local:DemoControl}, Name}". Using Single makes a missing style fail, and it also fails on a duplicate key. The test then asserts that no Setter has Property "Template". I'll assert NotEmpty first so an empty list can't pass trivially. Matching the key as a string is brittle if whitespace in the key changes, but it mirrors how the theme is written. Nothing else needs to change.